Some local variables in this class have names that hide what they hold, which makes the code harder to read and maintain. The counter that clears the per-ID "new input data" flags is called num2. In the routine that keeps Main_Alive.xml up to date, the folder of the running executable is called problemPath and the full file path is called altgPath. Neither name says what the value is. I want these locals renamed so their purpose is obvious from the name. The program must behave exactly as it does now.

Two places are involved. In the first, after new input is delivered, NyIndataFinns is set to false. A do-while loop then clears nyIndataID from index 0 up to and including 0x18, because the loop runs while the counter is <= 0x18. The counter is named num2, which carries no meaning. Renaming it to i makes it read as an ordinary index.

In the second, the routine takes the directory of the executing assembly's first module and appends "\\Main_Alive.xml". If the file exists it loads it, and if parsing fails it deletes the file. If the file is then missing, it writes a new document with an empty root element. It reloads the file from disk, updates it, and saves the whole document. The folder is stored in problemPath, which is misleading, and the file path in altgPath, which is unclear. I'll rename them to strExePath and filePath.

I'm only renaming. I could also turn the do-while into a for loop or build the path with Path.Combine, and both are tempting. But each is a separate change that a reviewer would have to check for equivalence, and this work should carry no risk. So I keep the loop shape, the inclusive 0x18 bound and the string concatenation exactly as they are.

Every use of the old names has to change together. That includes the section between the reload and the final save, which I still need to read for any remaining reference to altgPath. I also need to confirm that no other local named i, filePath or strExePath already exists in those scopes, or the code won't compile. No other file should be affected, since these are locals.

A test doesn't need new coverage. Any existing check should still pass: all 25 flags end up false, and the Main_Alive.xml file is created, recreated after a corrupt load, and saved next to the executable.